The end-of-service flow has no automated test. Nothing checks that the amount, worked out from a once-off calculation formula based on working days, comes out right. Nothing checks that saving a service end writes the end date onto the employee and records the amount as a once-off salary allowance. These are payouts, so a silent regression in the formula evaluation or in the persistence side effects would be costly. I want a business-level test that pins down both the calculated value and what gets stored.

The existing HR business tests cover vacation orders, including duplicate detection through BEException. EmployeeServiceEndBE has nothing. From the test's side, this flow starts with getNewEmployeeServiceEnd. AmountCalaculate evaluates the MathEquation of the chosen OnceOffCalculationSettingVO, and Persist saves the service end. Persist probably also updates the employee and builds a SalaryOnceOff with its items. I want one test that goes through all three, so I need the HRCommon business and VO namespaces imported.

For setup I reuse the EmployeeWithVacation helper with 2030-01-01, which I take to be the employee's start date. I create an HRDictionaryVO of kind OnceOffAllowance and a formula "[Working Days (End Of Service)] / 365 * 21", and persist both through RepositoryBase. With a service end of 2031-12-31, an inclusive day count gives 730 days, so 730 / 365 * 21 is exactly 42. That value only holds if both endpoints are counted, so the test also pins down the inclusive convention. I round to two decimals before comparing, so division noise in the evaluator does not make the test flaky. Codes and names go through Unique so reruns against a shared database don't collide.

After Persist I call RepositoryBase.SessionClear and reload the employee through EmployeeDAO.GetEmployeeBy. That way ServiceEndDate is checked against what was actually written, not a cached entity. I also check that serviceEnd.SalaryOnceOff has exactly one item and that its amount is 42. Single() fails loudly if no allowance line is created or if it is duplicated. No production code should need to change. If an assertion fails, that is a real defect to look into.